When adding a template, the open-file dialog only offers one filter per importer. A user must pick the right file type before a template file shows up. The dialog should open on a single entry that lists every supported template extension at once, followed by the per-importer entries.

Right now the add-template command collects the `ITakeoffPluginImporter` components and turns each into a description/extension pair. It passes them through `Filter` and hands the result to `ChooseFile` with a new `OpenFileDialog`. So the first filter entry is whatever importer comes first, and files for the other importers stay hidden until the user switches the filter. The fix I want is a combined "Templates" entry placed in front of the existing filter string. It uses the same `FileDescription`/`FileExtension` data. I'm not replacing `Filter` or adding a second helper, because the combined entry is just one more description|pattern pair prepended to what `Filter` already produces.

I build the pattern by prefixing each `FileExtension` with "*" and joining with ";". That probably assumes the extensions carry their leading dot, the way `Filter` presumably uses them; I still need to check that. With no importers the combined pattern would be empty, which a dialog may reject, so that case still needs a look. A test should assert that the first filter entry lists every importer extension.